Ground objects in the level no longer react properly to the lead pup. The contact check still tests the old player-character states (rolling, falling, running), which don't match the pup's own state types. Touching down on a ground object should count as landing on it, and walking across it should count as running on it.

When the lead pup touches a PawPatrol_GroundObject, the level reads mLeadPup.currentState.stateType. It calls LandedOn for Rolling or Falling and RunOn for Running, all from PlayerCharacterState.States. But the pup's state now comes from PuppetState, where stateType is an int holding a LeadPup.LeadPupStateType value. Comparing it against the old enum probably doesn't compile, and even if it did, it wouldn't match the states the pup actually enters.

I'll compare against (int)LeadPup.LeadPupStateType instead, the same pattern DowntownSeesawImpasse uses. Landing and Gliding map to LandedOn, and AutoWalk maps to RunOn. Any other state, including Jumping, is ignored, which matches the existing comment. I'm not adding a translation layer from the old enum back to these values. It would only hide which pup states really count.

A test should pin down three things. Contact in Landing or Gliding calls LandedOn. Contact in AutoWalk calls RunOn. Contact in Jumping or any other state calls neither.